Deleting a user can leave the data half-changed. The user's role rows are removed even when removing the user row itself fails, so the user can be left with no roles. The whole delete should take effect together or not at all, so the data stays consistent.

Right now the delete method opens `_usersDal.DataAccess` and begins `tran`. It then builds a `UserRolesDal` with the parameterless constructor, so the role delete probably runs on its own connection and not under `tran`. After that it calls `DeleteOneByPrimary` and commits no matter what `ret` is. So if the user delete returns false, the role rows stay deleted and the transaction is committed anyway. A later rollback could not bring them back either, because they were never part of it.

I'll construct `UserRolesDal` with `_usersDal.DataAccess` so both deletes share one connection and transaction. I still need to check that this constructor exists and that it really enlists in the open transaction. Then I'll commit only when `ret` is true and roll back when it is false. The catch path should still be checked to make sure it rolls back too. A test should delete a user whose row delete fails and confirm that their role rows remain. A second test should confirm a normal delete removes both.